The adapter service does not stop cleanly in several cases. A stop or pause during the connector lookup is lost and polling starts anyway. An unexpected error only logs a stop line while the process keeps running. A stop during an SDK outage waits out the retry sleeps. On a 32-bit system the agent's registry key is not found, so forwarding fails. An alert whose opapost2.exe cannot be started should stay pending for the next poll rather than being lost. The service should stop when asked, find the agent on both kinds of system, and not drop alerts.

Today `Monitoring.start` sets `servSwitch` to true only inside the connector lookup, when the connector is found. A `switchOff` that arrives while the lookup is still retrying is therefore overwritten, and the polling loop runs after a stop or pause was requested. My fix is for OnStart and OnContinue to call a new `switchOn` before they start the thread. The lookup loop will then also require `this.servSwitch`, so a stop ends it early. The success check is `connectionCounter <= maxConnectionCounter`, and that also holds when a stop came first. `servEndFlag` becomes false in that case too, so the polling loop has to be skipped on the switch alone. The timeout branch now has to clear `servSwitch` itself before calling `this.stop()`, because nothing else leaves it false any more.

In the service, the generic exception handler and the SDK-not-initialized exit both call `this.OnStop()` directly. That only runs the handler: it writes the stop line and skips the wait because `exceptionFlag` is set, but the service controller never learns of it and the process keeps running. Stopping by name with `scc.stop(this.ServiceName)` makes the service really end. Inside the SDK retry catch, the thread sleeps for 10 seconds while `servEndFlag` still says the loop is running, so an incoming stop waits on it. Calling `monitoring.setServEndFlag()` before the sleep lets OnStop return at once. I am also changing `errCount >= maxErrCount` to `>`. The loop's own bound needs checking against this so the final retry is not skipped or doubled.

`OpapostSettings` calls `CreateSubKey` on the Wow6432Node path. On a 32-bit machine that silently creates an empty key, and `GetValue("PathName").ToString()` throws. I will use `OpenSubKey` on the Wow6432Node path, falling back to `SOFTWARE\Pelvitia\...`. This also stops the constructor from writing to the machine hive. If neither key exists it still throws a NullReferenceException, and I rely on that to exercise the unknown-error path. Separately, the install-path reader should close its key in a `using`, so a missing value does not leak the handle.

For the missing opapost2.exe case, the forwarding code probably has to treat a failed process start apart from a bad exit code. In that case it should neither record the id nor acknowledge the alert. A kept id being reforwarded should remain kept. I still need to look at where the id file is written to confirm this.

The tests need some plumbing. `TestEnvironment` gains an `AgentKey` constant and `SetAgentPath`, so a test can delete the Wow6432Node subtree and restore it afterwards. In the test class I am pulling the mono-service launch into a `RunService` helper. It waits for "Alert count" in the log, runs an action, and reports whether the process exited within 30 seconds. If not, it kills the process and removes the lock file so later tests are not blocked. I am adding small `WithoutCommand` and `WithoutAgentKey` wrappers with finally blocks. The existing loop test must call `switchOn` itself and wait on `getServEndFlag()` turning false, since `getSwitch` no longer changes during the lookup.

The tests should pin down the following. A missing command leaves a new alert unkept and still listed, and a later poll forwards it. A kept alert stays kept, and a later close still sends 0x8100. Forwarding works with only the 32-bit key present. A `switchOff` during the lookup ends the thread within 15 seconds with the switch still off. A missing agent key leads to exactly one event 99 and the service process exiting. `NET STOP` issued while the store is moved away ends the service within 30 seconds.